The screen tests for the DTM each carry their own copies of the same UI helpers: opening a menu screen, finding a control by type and name, walking tree nodes, raising hidden control events and clicking a tree node. The copies have drifted; the Operate tests click only first-level nodes while the Parameterize tests search the whole tree. I want one shared set of these helpers that every screen test uses, so a click means the same thing everywhere and a fix lands once, with the existing tests unchanged.

Today the Parameterize test class defines private Open, Find, Nodes, Raise and Click. The Operate test class has its own Open and Find and a Click that looks only among the children of the first root node and calls GetMethod on OnMouseDown and OnMouseUp directly. The two Open methods differ only in the menu name passed to OpenMenu. This is copy-paste that has started to diverge, and each new screen test would add another copy.

I'll move these helpers into a static helper class in the shared test fixture file, next to the code that builds and connects the frame. Open takes the menu name. Click uses the recursive Nodes walk and the Raise helper that matches the event-args parameter type exactly. Each test file imports the class with a using-static directive, so Find(...) and Click(...) call sites stay as they are. I'll keep a one-line private Open(frame) in each class that supplies its menu, because call sites only pass the frame. Tool, Pick and Tree stay where they are, since they are specific to one screen. The private Hidden constant also stays in both classes. A class member takes precedence over the imported one, so there is no ambiguity, but I should check whether anything in those files still uses it.

One edge case is the Operate Click, which now searches the whole tree depth-first instead of only the root's children. If a deeper node shares text with a later child, it would probably be picked first, so the Operate node names need a look. No new test is needed; the existing Operate and Parameterize tests should pass unchanged, and that shows the shared helpers behave like the old copies.